The payment form's code is hard to maintain because many fields have opaque names like hv, mm, jh, jg, jf, ji and hw. Nothing tells what they hold, and they don't line up with the form's designer declarations. There are also two functional problems. The ehealth sync step reads the patient journal key from the wrong column. The ehealth HTTP client has no base address, so its relative requests have nowhere to go. I want the fields to use their real, descriptive names, the journal key read from the right column, and the ehealth calls to reach the configured service.

Most of the members in this form have short names whose meaning is unclear. Examples are hv, mm, jh, jg, jf, ji and hw, and the sibling partial files have the same problem with ka, jw, kx and pw. The form now gets a designer partial that declares and builds `components` and the real controls. So the code-behind has to refer to those same members by their real names, or it will not bind to what the designer creates. I am renaming to what each field actually is, not adding aliases next to the old names. Two names for one control would only spread the confusion.

Here is the mapping as I read it from usage. The dataset filled with `not_ebarimt` becomes `ds`, the same dataset the ehealth code already uses for `Table_role_3`. `mm` is the control whose text becomes the late-acceptance reason and whose colour blinks, so it becomes `btnCalcBarimt`. `jg` is its resting colour, `lbl_nought_from_eb_color`. `jh` is the tick counter, `tickCount`. `jf` is the timer being stopped, `bonusPointMsgBoxTimer`. `ji` in `Dispose` is the designer's `components` container. In the filter button handler, the second argument passed to fqpay.dll becomes `this.today`. I still need to check that fqpay.dll's module expects a date there and not some other value.

The timer logic itself does not change. Odd ticks turn the button yellow and even ticks restore the saved colour. Once the counter reaches 6, the colour is restored and the timer is stopped and disabled. The existing comment notes that the counter is never reset inside the tick handler. I will keep that comment accurate under the new names, and I will check that whatever starts `bonusPointMsgBoxTimer` resets `tickCount` before doing so.

There are two real behaviour fixes. First, the ehealth send step reads `partner_id_2` from the first row of `Table_role_3` and treats it as the patient journal key. The query that fills that table probably exposes the value as `patient_jor_key`. If so, the current read fails on a missing column, or it picks up an unrelated id. I will read `patient_jor_key` and confirm that the SELECT really aliases it that way. Second, the `HttpClient` built before the ehealth requests gets a timeout and a Bearer header, but no `BaseAddress`. If the later calls use relative paths, which seems likely, they cannot resolve. I will set the base address from `DefaultSettings.ehealth_address` when the client is created. That way every request on the client inherits it, and no call site has to build full URLs. I need to check that the setting is always a well-formed absolute URI, because `new Uri` will throw otherwise.

The `not_ebarimt` check keeps its meaning. A missing row, a null value, or false all leave the flag false, and only a true value sets it. Switching to `ds` means that query now refills the shared `Table_role_3` table. Any code that reads that table afterwards expecting the ehealth rows needs a look.

For tests, I want to pin down several things. The journal key sent to ehealth should equal the `patient_jor_key` column. Requests should go to the configured ehealth address. The not_ebarimt flag should follow the null and false cases above. The reason text should land on `btnCalcBarimt` only when the first result is true. After six ticks, the button should be back to its saved colour with the timer disabled. Finally, the form should build cleanly against the new designer declarations and `Dispose` should release `components`.